The player and vehicle health values are becoming plain integers, so the explicit int casts around them in the medipack healing code are now redundant noise. The healing code should read cleanly, with a clearer name for the healed value, and behave exactly as before.

Today, once takeDamageTimer exceeds 5, the medipack logic sets isHealing. It then casts playerHealth.currentHealth to int and adds GameSettings.medipack_healingAmount. If that sum is strictly greater than the casted playerHealth.health, it clamps it to that maximum. The value is stored in a local called tmp and broadcast through the SyncHealth RPC to PhotonTargets.All. The casts only existed because the health fields weren't plain ints. Those fields are moving to int in the same sweep that strips the casts from PlayerHealth, TurretNetwork, SetupTankStats and RepairingSystem, so here they serve no purpose. I'm also renaming tmp to healedHealth so the clamp reads as intent.

I considered collapsing the clamp into Mathf.Min. I'm keeping the explicit if so the strict greater-than comparison and the structure stay the same as today. The RPC argument has to stay an int so it still matches the SyncHealth receivers. A test should pin down three things: healing adds medipack_healingAmount below max, a sum above max lands exactly on max, and a sum equal to max is left unchanged.